Saving a document can leave its output file open if writing fails partway, so the file may stay locked until the process ends. Loading a document also builds whatever type its "$type" entries name, from any assembly. Saving should always release the file, and loading should only produce document types from our own library, rejecting anything else as a failed load.

The save path gets a stream from IFileSystem.WriteLocalFile, serializes this.Document with TypeNameHandling.Auto, writes the UTF-8 bytes, then calls Flush and Dispose by hand. If serialization, Write or Flush throws, control jumps to the catch and Dispose never runs, so the handle leaks. Wrapping the stream in a using block releases it on every path and removes the manual Dispose. The serializer settings and the bytes written do not change. The workspace save has the same pattern and needs the same fix.

On load, DeserializeObject runs with TypeNameHandling.Auto and no binder, so any type named in the file is resolved. I want to keep Auto, because polymorphic documents depend on it, but limit resolution with a DocumentSerializationBinder. It accepts a type only if it comes from IDocument's assembly and sits in IDocument's namespace, and it throws JsonSerializationException otherwise. Since this load is already inside a try with a catch on Exception, a rejected file probably ends up on the normal failure path. The workspace load has to use the same binder. Tests should check that a valid document round-trips, that a file naming an outside type fails to load, and that the stream is disposed when the write throws.